When HTML containing a list is turned into plain text, every list item ends up separated by an extra blank line, so lists look double-spaced and padded. Each item should appear on its own line, directly under the previous one, with no blank line between items.

The converter first collapses all whitespace runs to a single space. It then replaces a set of break-like tags with newlines, and the closing </li> is in that set. A separate pass also turns every opening <li> into a newline. So "<li>a</li><li>b</li>" gives a newline after "a" from the closing tag and another before "b" from the opening tag. That is the blank line between items. The cleanest fix is to drop /li from the closing-tag set and let the opening <li> alone mark each item's start. The other option, dropping the opening-tag rule, would leave the first item stuck to whatever text comes before the list. The remaining closing tags stay as they are.

One side effect is that the last item no longer gets a newline from its own closing tag. Text right after a list now relies on the tag that ends the list. </ul> and </ol> are not in the set, so whether a newline or only a space separates them probably depends on what follows, and I need to check that. Because whitespace is collapsed first, a stray space may sit next to the newline. How the rest of the method trims or merges lines also needs a look. A test should check that a simple two-item list comes out as two consecutive lines with no blank line between. It should also cover a list with text before and after it.